The comments on the remote project controller and the download window are long XML summary blocks. Some repeat what the method names already say. Others make promises that are hard to check, such as what state a project is left in after a failure. Meanwhile they leave out something callers rely on: MergeList hands out shared RemoteProject instances that callers match by reference. The comments should be short, accurate and focused on what a reader cannot see from the name.

Every public method in RemoteProjectManager carries a /// summary block. The one on DownloadProject only restates the method name, so I drop it. The one on DownloadRemoteProject lists the steps in an order ("fetches the casting, downloads the clips…") that reads like a strict sequence. I would rather say what comes out of it: the clips land in a new folder under the save path, and the project file is written with the server's casting and then loaded. I keep "Returns null on failure". On SyncRemoteProject I keep only that it rewrites the project file with the server's casting and keeps the user's scene settings. I drop "on failure the project stays as it was": I still need to check whether that holds on every failure path, and until then I won't promise it.

MergeList is the one place where the comment should say more. A local project with a matching remote ID gets the very RemoteProject instance, and callers compare by reference, so that belongs in the comment. Since these are plain // comments now, IntelliSense loses the summaries; that is acceptable for this internal controller. The same trimming applies to DownloadForm, where I keep the folder creation and the promise that no file is left behind. Behaviour does not change, so a build is enough to check this.